The loading-screen test that loads the "Movie" scene finds which title row is showing in an awkward way. If the displayed title matches none of the first five rows, it fails with a confusing array-index error. The lookup should read plainly and fail clearly.

Right now the test builds a literal array of 0 through 4 and calls System.Array.FindIndex to find the row whose ShowText.LodingSceneTitle entry equals the "Title" label text. It then uses that row to index ShowText.LodingSceneBody. When nothing matches, FindIndex returns -1, and the failure only shows up one line later as an out-of-range access on LodingSceneBody. That makes a wrong title look like a table problem. The hand-written index array is also noise.

I'll use Enumerable.Range(0, 5) with First and the same predicate. This keeps the same five candidate rows and returns the same row when a title matches. When none matches, it throws right at the lookup with a "no matching element" error, which points at the real cause. I need to add a System.Linq import. FirstOrDefault would bring back the silent default of 0 and hide the mismatch, so I'm avoiding it. The body and "Random_" texture assertions stay as they are.